Several helpers in ShadowLibrary, and some touch and menu scripts, declare a local with a dummy value (0, empty string, or no value) and assign the real value a line or more later. The distance helper, colocarGUIBotonRelativo, codificar and descodificar all do this. The pattern adds noise, makes the flow harder to follow, and leaves locals briefly holding meaningless values. The wanted outcome is that these methods read straightforwardly, with each value declared where it is computed or returned directly, while behaviour, signatures and results stay exactly the same for every caller.

Right now several ShadowLibrary methods split declaration from assignment. The distance helper declares v1 and v2 as Vector2 on one line and builds them on the next two, then returns Vector2.Distance. colocarGUIBotonRelativo sets left, top, width and height to 0 first, then overwrites each with the fraction-of-design-resolution formula. codificar and descodificar set a string to empty, assign the result of Crypto.EncryptStringAES or Crypto.DecryptStringAES, and return it. None of the placeholder values is ever read, so they only add lines for the reader to skip.

My plan is to declare each local where its value is computed, and to return the Crypto call directly in the two string methods, because the temporary there serves no purpose. I am keeping the temporaries in the distance helper and in colocarGUIBotonRelativo. Naming v1 and v2, and left/top/width/height, still documents the intent, and the later Rect construction uses those four values. Inlining everything into one expression would hurt readability. I am also leaving the *100 and /100 arithmetic alone. It cancels out and is already explained by a comment, and changing it is outside this cleanup. It could also shift floating-point results slightly, which I want to avoid in a refactor that should not change behaviour.

Edge cases are minimal because the expressions are identical. The early return -1 in the distance method still happens before any vector is built. In codificar and descodificar, any exception thrown by Crypto propagates exactly as before. No caller could observe the old empty-string initial value, because it was overwritten unconditionally. The existing explanatory comments stay with the code they describe.

The same cleanup fits elsewhere. The touch handlers in adaptarGUI and botonesMenu declare Touch touch and then assign Input.touches[0]. emailIsValid in guiCompartir declares expresion before assigning the regex. MenuSelection1 puts a URL into a local that is used only once, which I will inline. A test should check that the distance result, the Rect from colocarGUIBotonRelativo for a known resolution, and an encode/decode round trip all come out the same as before.